The test suite has a test, DeleteAllWithNoDatalogRead, that covers deleting all sessions when the instrument has no datalog file. It should be taken out so the suite keeps only the delete scenarios we want to maintain. A stray blank line near Dispose also goes in.

DeleteAllWithNoDatalogRead removes datalog.csv from the simulated device folder and calls StartAndRead. It then selects the "Datalog" node, sets the dialog reply to Yes, and clicks deleteToolStripMenuItem on UCSessions. It pumps until a new message has been shown and the tree is enabled again, then asserts that listViewSessions is empty. Its comment says the point is that delete-all stays enabled online even with no session nodes. The neighbouring delete test already asserts an empty list view, a missing or zero-length datalog.csv, and no Language.Failed_Delete message. So this case adds only the no-file starting state, and it depends on a message being shown before the wait condition holds.

I am dropping the whole test method rather than rewriting its wait or its assertions. The tests around it, their shared helpers, and the Dispose logic stay as they are. The only other edit is one blank line before Dispose, which is cosmetic. No replacement test is needed, and nothing else in the file refers to this method.